The catalogue admin test checks that one game's uploaded logo is saved and served. It never checks what happens when a second game gets a logo in the same session. We need assurance that the second upload neither overwrites nor deletes the first game's stored logo file, including after the second game is deleted.

Today the test creates "Apex" with a logo. It asserts that the GameLogoURL starts with ApiBase and that the file at `logo` holds the Png bytes. Then it reloads GamesAdmin and edits Apex. Nothing exercises a second upload, so a storage scheme that reuses a fixed file name, or that cleans up too broadly on delete, would pass unnoticed.

I'll stay on the same page and type "Valorant" into the Game Name input. I'll upload a different two-byte payload named valorant.png through the InputFile component, submit, and wait for Valorant to appear in the table. Then I'll delete Valorant and wait for it to disappear. Finally I'll re-read `logo` and assert it still equals Png. That one assertion pins down both failure modes. An overwrite would leave the file holding the 9,9 bytes. An over-eager delete would remove the file, and the read would fail. This is a test-only change, so nothing else in the project needs editing.